Several views and view models compare against bare literals: the small-screen width 374, white-label id 0, registration steps 2, 3 and 4, MuleSoft form id 1, and language ids 0, 1 and 2. These should become named values, so the meaning is clear and each can be changed in one place.

In this view, OnAppearing-style layout code checks whether ScreenSizeService.GetScreenSize().Width is 374 or less. If so, it shrinks callIntakeText1 and callIntakeText2 to font size 16 and limits the icon. The same 374 cutoff appears in the digital intake view and in an onboarding view. If one copy is edited and the others are not, screens will disagree about what counts as small. I want one shared width constant in DorveNo.Common.Constants that every screen compares against, so I need that using directive here. I keep the comparison as "less than or equal", so a width of exactly 374 still counts as small.

The same cleanup covers the other magic numbers: registration steps, the MuleSoft form id, the white-label check and language ids. Those names must carry the same integer values as the literals they replace. The shared width constant must equal 374, or the layout changes. A test can pin that value and confirm that a width of 374 triggers the small layout and 375 does not.